Thread URLs that carry a trailing display suffix, such as ".../test/read.cgi/news/1700000000/l50", parse wrongly. The board comes out as a fragment of the last segment and the thread is lost. Such URLs should yield board "news" and thread "1700000000", in both URI parsers.

The pattern lets the greedy (/.+)* prefix run as far as it can and then looks for a slash followed by a run of non-digit, non-dot characters. Nothing says that run must fill the whole segment. With "/l50" at the end, "l" satisfies the board group, so Board becomes "l" and Thread is empty. I want the board to be a whole segment, so I add a lookahead requiring "/" or end of input right after it. "l" then fails, the engine backtracks to "news/1700000000", and the unanchored tail simply ignores "/l50". Plain board URLs and trailing slashes keep working, since "/" satisfies the lookahead. A board segment followed directly by a query or a dot would no longer match there, which probably still needs a look.

The same regex is duplicated in the BBS UriInfo, so I change both and update both doc comments. The test should parse the suffixed URL through both parsers and assert Board "news" and Thread "1700000000".